The two page-range inputs for multi-page signing only check that the page numbers do not exceed the document's page count. Anything too low gets through: a range like "0-5", a reversed range like "8-3", or a custom list such as "0,4" or "4,0" is accepted and passed on to signing. Such input should be refused with the existing "range is wrong" message, and the text reset to the full range as it already is for other bad input. The user then gets told at once, not given a silent or broken signing run.

GetMulSignPage handles the continuous "A-B" form. It parses each bound into startPage and endPage, shows one message if a bound does not parse, and a separate "范围有误" message if it is greater than PageCount. That upper check is the only range test. A start of 0 passes, and so does an end smaller than the start. The custom "A,B,C" parser works the same way on its first and last entries, with the same gap. Page numbers in this code are 1-based, as the reset text "1-12" for a 12-page document shows. So 0 or a negative number can never name a real page. A reversed continuous range has no sensible meaning either.

The fix sits in the existing range branches, so the messages and the reset-on-failure path need no change. In the continuous parser, the start check becomes "less than 1 or greater than PageCount". For the end I compare against startPage, not 1. By the time that branch runs, startPage is already known to be at least 1, so "endPage < startPage" rejects both a zero end and a reversed range in one test. Equal bounds such as "3-3" stay valid, which is right for signing a single page.

The custom parser is different. Its documentation only says the first and last entries become startPage and endPage. It makes no claim about order, and I don't want to add an ordering rule this task doesn't ask for. So there I give the end the same 1-to-PageCount test as the start. The start check is the same as in the continuous parser.

The summary comments on both methods describe exactly which checks run, so they have to change too. The continuous one should say that A must be at least 1 and B at least A. The custom one should say that the first and last entries must each be from 1 to PageCount. The note that startPage and endPage are written even when a later check fails still holds. A rejected "0-5" will still leave startPage at 0 until the text is reset, and callers should probably only read those fields after a true return. That is worth a look at the call sites.

Tests should cover the following. "0-5" fails with the start-range message. "5-3" and "3-0" fail with the end-range message. "1-1" and "1-PageCount" pass. "0,3" and "3,0" fail in the custom parser, while "3,7,9" still gives startPage 3 and endPage 9. Every failure resets the text to the documented full-range default.